The minigame activation code is hard to follow because its local variable names do not match what they hold. The value compared against the requested game ID is called NAM, the second attribute argument is called DESC, and the third is called IDENT, so readers misread which value is the ID. I want the variables named for what they carry (id, title, author, the game type and instance), with no change in behaviour, so the code can be maintained safely.

ActivateGamemode scans all loaded assemblies for types marked with the MinigameList attribute. For each one it reads the first three named arguments by position. The first is stored in NAM and compared with the requested ID, and the other two go into DESC and IDENT. On a match it records the type in MYType, creates it with Activator, sets OLDMINIGAME to NAM, and calls StartMinigame(NAM, DESC, IDENT). So NAM is really the identifier, and elsewhere CurrentMiniGame.ID is checked against the startup minigame name, which fits that reading. Going by how they are used, the second and third values are probably a title and an author. I will check that against the attribute and the StartMinigame signature before I commit to those names.

This is a pure rename: id, title, author, gameType and game. It is part of a wider tidy-up that also renames loop variables in the lobby host and replaces a "Startup" literal with a shared constant. The positional NamedArguments lookup, the early break and the argument order passed to StartMinigame all stay as they are. The fallback when no type matches also stays as it is: gameType remains typeof(BaseMinigame), and id holds whatever the last scanned type supplied. That path still needs a look on its own, separate from this rename.

A test should activate a known minigame ID and check three things. The created instance is of that type. StartMinigame receives the same three attribute values in the same order. OLDMINIGAME and CurrentMiniGame are set exactly as before the rename.